Every call to GetSerializer builds a brand-new XmlSerializer for the requested type and its long list of extra types. XmlSerializer instances created with extra types are expensive to build, and their generated assemblies are never unloaded. Repeated saves and loads of queries therefore slow down and keep growing memory. Repeated requests for the same type should reuse one serializer, and this must work correctly when called from multiple threads.

Today GetSerializer is a static method that calls new XmlSerializer(type, extraTypes) on every call. The extra types are IFilterNode, GroupingNode, the SetOperations types, the CustomMembersImpl types and others. The runtime only caches serializers built with the simple constructor overloads. This overload generates and loads a fresh temporary assembly each time, and those assemblies are never unloaded. The result is slow construction and a steady leak whenever queries are serialized. QuerySerializer and other callers probably go through this method repeatedly.

I'll keep a static Dictionary<Type, XmlSerializer> keyed by the requested type, since the extra-types list is fixed. I'll guard it with a lock on the dictionary itself because the method is static and can be reached from several threads. I'm not using ConcurrentDictionary.GetOrAdd because it may run the factory more than once under a race, and each run would generate another assembly, which is exactly the cost I'm trying to avoid. Holding the lock while constructing is acceptable because construction happens once per type. The existing comment about listing concrete types stays. Callers need no change. A test should check that two calls with the same type return the same instance, that different types get different instances, and that a round trip still serializes the interface-typed members.